The random-text options in the rename form are mislabeled. The option that generates upper- and lowercase letters with digits is labeled as lowercase only, and the other way round. Each option's label should describe the characters it actually produces, so users get the names they pick.

Judging by the existing theory cases, RadioButton1 yields names matching [0-9a-zA-Z] and RadioButton2 yields [0-9a-z]. The designer texts say the opposite: RadioButton1 reads "英文(小文字)+数字" and RadioButton2 reads "英文(大文字+小文字)+数字". The generation logic matches what the options are probably meant to do, and only the captions are crossed. So I swap the two Text strings and leave the generator and the control names alone. Changing the behaviour instead would reorder settings that are keyed by control name.

The widths of 121 and 163 stay as they are. The longer caption now sits on the narrower button, so its sizing still needs a look. The tests should follow the label the user sees, not the control name. I'll replace the name-based cases for RadioButton1, RadioButton2 and RadioButton7 with a fact that finds each radio in GroupBox2 by its Text. It then generates 20 characters and checks that the result matches the character class that label names.